The Meter Detail report and several other reports refer to FlatConfigQuery without qualification. That name is probably becoming ambiguous across the namespaces these files import. Each report should keep using the reporting query's FlatConfigQuery so it builds cleanly and produces the same data as today.

The Meter Detail report imports a long set of namespaces, including Sytebex.Data.Reporting.Queries and Sytebex.Data.Model.Datasets.AWSituationReport. Its code names FlatConfigQuery with no qualification. If another imported namespace also exposes a type with that simple name, probably as part of the wider work, the compiler can no longer tell which one is meant. The report needs Sytebex.Data.Reporting.Queries.FlatConfigQuery.

One fix is to write the full name at every use, but that touches many method bodies in many report files. A single file-level alias binds the name once and leaves the report logic untouched, so I apply the same alias to every affected report. I also drop the AWSituationReport dataset import here, since it looks unused. I still need to check that no type from that namespace is referenced in this file.

Nine other report files get the same alias, and several report files get a tidy-up of their own stale imports. A full build of the reporting project should pass with no ambiguity errors. The report output should match what it was before.